Every validation message in the capture activity check is looked up by casting an ErrorCode value to int before passing it to ErrorStrings.GetErrorString. The casts add noise and let any integer be passed where only a real error code makes sense. The wanted outcome is that callers hand the ErrorCode value straight to the error-string lookup, so typos or arbitrary numbers are caught by the compiler. The text of the validation errors users see, such as a missing document variable or an undefined scan VRS profile, should stay the same.

Today the capture activity validation builds its messages with ErrorStrings.GetErrorString((int)ErrorCode.X) and then formats the result with Identity.Name under the invariant culture. There are four such calls. One covers the missing document type variable. One covers the missing scan VRS profile, which fires when ScanVrsProfileVariable is null or its Id or DisplayName is empty. One covers a PageRendition of zero. The last covers a rendition id that FindIndex no longer finds in Process.PageRenditions. The int cast is there only because the lookup accepts a plain integer. The method itself does not care about numbers; it is keyed by error codes.

I want the lookup to take an ErrorCode directly, so every call site drops the cast. The other option is to keep the int signature and add a small wrapper near the call sites that does the cast. That still leaves the int overload open to any integer and only moves the cast elsewhere. Changing the parameter type, or adding an ErrorCode overload that becomes the main entry point, fixes the problem at its source. Whether the int version is removed or kept for now needs a look at the other callers across the project. Other files likely use the same cast pattern and need the same edit.

The key point is that the lookup must behave exactly as before. Inside the method the enum will probably be turned back into its underlying value to find the resource. If the strings are keyed by number, the enum's values must match those keys. If they are keyed by name, the name conversion must match whatever convention the existing keys use. The format placeholders must not change either, because Identity.Name is still the only argument.

For tests, I want each of these four validation paths to produce the same message text as before the refactor. I also want a direct test that a few ErrorCode values come back with the expected strings from the lookup, so a wrong mapping from enum to key is caught right away.